Typing a space into one of the two game search boxes (the main one or the admin one) makes the other box's text differ from what was typed, because the copied text is trimmed. Both boxes should show the same text exactly as typed. Only the filtering should ignore leading and trailing spaces.

Right now GameSearchBox_TextChanged trims the sender's text right away. It then writes that trimmed string into whichever box is not the sender, and passes it to FilterGamesUI. So when someone types "mario " into GameSearchBox, GameSearchBoxAdmin gets "mario". Assigning its Text probably raises TextChanged on that box as well. The second box's event then writes "mario" back into GameSearchBox, so the sync overwrites the text the user is typing in the first box.

The fix is to read the raw text, copy it unchanged into the other box, and trim only the value passed to FilterGamesUI. I won't trim both boxes, because rewriting the text the user is typing would fight the caret. With untrimmed text, the echo into the second box sets a value equal to what it already gets, so the second event should change nothing. A test should type leading and trailing spaces into either box. It should then check that both boxes hold identical text and that the filter result matches the trimmed query.